Three things in room editing and the HUD behave wrongly. In edit mode a furniture piece can be confirmed onto tiles that another object, such as the request board, already occupies. The request board can also be sold or put into storage like ordinary furniture, though it must stay in the room. Finally, the gold, cash and item counters at the top of the room sometimes stop updating after a server reply that carries level information without an actual level-up. They should only wait when a level-up window is really shown, and then update when it closes.

Today the edit-mode tests only cover the easy paths. The move test picks 2111 and drags it onto 3099, with a note that 2111 lies on the floor like a carpet and may go under 3099. Nothing checks what happens when a solid piece is dragged onto occupied tiles. The sell test sells 2111 and never touches the request board (Item_2503), so nothing stops the board from being sold or kept. In the status manager, any response whose resBase.LevelUpInfo is non-null calls CDHudDisplay.SettingBegin(false, false, true, false, true). That makes the cash and item counters wait for a level-up window. The post handler probably shows that window only on a real level-up, so a reply that only reports experience leaves the counters frozen at old values.

For the HUD I narrow the condition to LevelUpInfo.IsLevelUp. I would rather do that than try to release the hold in every handler that might not open the window. The hold and the window have to agree on one condition, and IsLevelUp is the one the window uses. Releasing the hold elsewhere would leave a window where the counters are frozen with nothing pending.

For placement, the object circle UI should disable ComfirmButton while the held piece overlaps another occupied tile. A click on the disabled button must do nothing: the window stays open and the piece stays held. The edit should finish with the piece still at its old tile; for 2101 that means baseTileCoord_Y stays 6. For the board, SellButton and KeepButton should be disabled while it is selected. Clicking Sell must not open RsUIWindowPopupItemSell, and clicking Keep must leave Item_2503 on the room screen. Where the overlap and "cannot sell or store" rules live on the client still needs a look, and the server probably needs matching checks.

There are edge cases. The carpet-like 2111 is dragged onto 3099 and must still confirm. I expect it to land on free tiles beside 3099, so I need to confirm the drop logic resolves to free tiles there and does not simply forbid the move. Cancelling after trying to sell the board must leave later edits, such as selling 2111, working normally. On the HUD side, FinishNow spends 1 cash out of 20. That reply probably carries level info without a level-up, so the top bar must show 19 cash at once rather than stay stuck.

The farm test should also cover a real level-up. I cheat the user to 5 exp short of level 2 with "ulv.1.5". After FinishNow the bar must already read level 1, 995 gold and 19 cash, which pins the narrowed condition. Harvesting then levels the user up. Closing RsUIWindowLevelUpResult should show level 2 and 20 cash, since the level-2 reward of 1 cash reaches the counter only after the window closes. The crop count and the freed plot checks stay as they were.

In the not-enough-cash test I add a check that after cheating gold and cash down, the bar shows 0 and 0 before FinishNow. That confirms the counters follow the cheat and are not held by a stale wait. In the sell test, the server object for 2503 must still exist after the edit completes, alongside 2111 being gone and gold rising to 1010.